When the scene setup builds the main camera object, three things are wrong. Players are parented under the camera rather than sitting at the top level like shots and effects. The versus banner and text are visible and the text has no label. map_tiles has only four rows, but the dungeon is a 5 by 5 grid of rooms with one row per room. The dungeon and versus features need these fixed to work.

The setup places parent_players under cam, but parent_shots and parent_effects are created with no parent and switched on in the root loop after cam is activated. Players moving under a camera that shakes and follows a target would pick up the camera's motion, so I make parent_players a root object as well. Because it is no longer a child of cam, activating cam will not activate it. It therefore has to join the list of roots that get SetActive(true). The pvpText child gets a Label sized like the others. Both pvpBG and pvpText start inactive because they belong only to a versus match. The versus controller now returns early unless modePVP is set, which fits this.

map_tiles is sized new int[4][] as if it held one row per player. The dungeon code indexes it through GetCurrentPlayerForDungeon, which now returns GetRoomIndex of CurrentRoom. bbh sets MapWidth and MapHeight to 5, so the index can reach 24, and 25 rows are needed. The other per-player arrays keep size 4.

A test should check three things. parent_players has no parent and is active after setup. pvpBG and pvpText start inactive. map_tiles.Length equals MapWidth * MapHeight.